Customer quantity-tier prices are being pushed to the shop with wrong values. When a tier carries an amount discount, the reduction comes out as the share of the price that remains, not the share taken off, and a zero price can make it divide by zero. Whether a tier is written sometimes depends on the wrong earlier tier, and the first tier written is ignored. Category tiers also copy the product's old reduction instead of the category discount. Customers therefore see wrong prices at some quantities, so the synced specific prices need to match the accounting tariffs.

In the customer tier loop, idx is documented as the index of the last tier written, but it starts at 0. The trigger then tests idx > 0 together with unitPricesClient[i - 1]. That has two faults. The very first written tier, at index 0, can never count as "a previous tier with a discount". And it looks at the entry just before i, which is not always the last tier written, because tiers can be skipped. I will start idx at -1 so that it means "none yet", test idx >= 0, and read unitPricesClient[idx]. That makes the code do what the comment says. I still need to check that the assignment to idx further down really stores i when a tier is written. Otherwise the new lookup would read a stale index.

For TQ_Remise01REM_Type == 2, an amount discount, the reduction is computed as (price - value) / price. That is the fraction kept, not the fraction removed. A small discount therefore shows up as a huge reduction. The PriceException line already takes the value off enumere.Price directly, which confirms that the value is an amount. The correct share is value / price. I will express it in percent (× 100) to match the name ReductionPercentage. A zero price would throw, so the result falls back to 0 in that case. The category branch has the same formula on prod.Price and gets the same fix.

The category tier copies prod.Reduction into the new PsSpecificPrice, so the ReductionPercentage it just computed is thrown away. I will build ReductionType and Reduction from ReductionPercentage, dividing by 100 because the specific-price Reduction field is a fraction. One open point is that ReductionPercentage is only set in the category branch when the type is 2. For other types it keeps whatever value it had before, so I should check where it is reset. I also need to look at other places that read ReductionPercentage, because it now holds percent units rather than fractions. That includes the += accumulation in the customer loop.

Tests should cover several cases. A type-2 tier with value 10 on a price of 100 should give a 10 percent reduction (0.10 stored), not 0.9. A zero price should give no reduction and no exception. When tier 0 has a discount and tier 1 has none, tier 1 should still be written. When tier 1 is skipped, tier 2's trigger should depend on tier 0. A category tier should carry the category reduction, not the product's earlier one.